In the operation tests, the bone-piece test and the old-bone test open with the same four-step setup: show the tool's empty child, place the tray off screen with its collider off, give the tray a slot for each item, and collect the items to pick. The duplicated block clutters both tests and invites drift. I'd like that setup stated once and shared, with both tests keeping exactly their current behaviour and assertions.

Both BonePiecesGoToTheTrayInOrderThenTheTubeComes and OldBonesGoToTheTrayInOrderThenThePluckerComes build the same scene. Each calls Show on the first of the tool's children from Kids (2 children for PickerScriptBone, 4 for OldBonePlucker), calls Targets on three items, sets the tray with Box at -6 and -1 with armed false and on true, and gives the tray three kids. Only the child count, the tray and the items differ, so a small static helper taking the tool, the child count, the tray and the items as params fits, returning what Targets returns so the tests still hold their pieces or bones arrays.

I'm keeping the tray as an explicit argument rather than reaching into the tool for it, because PickerScriptBone and OldBonePlucker are different types and each exposes its own Tray field; passing a Component plus the tray avoids needing a shared interface. The tray's kid count comes from the number of items, which matches the three slots both tests use today and makes the "a slot for each item" rule explicit.

One thing to watch: today Targets runs before Box and Kids on the tray, and in the helper I want to run it last. I expect these calls to be independent setup, but I still need to check that Targets doesn't depend on the tray's state or children, or vice versa. The tests themselves are the check here: the Tube and Plucker placement, the Run, the DMAD log assertion and the pick order loop stay as they are and should pass unchanged.